The random flight generator in the main view model picks each flight's origin and destination from a hard-coded range that matches only the eight airports currently loaded. If anyone adds an airport in LoadFlights, the new airport is never used, and if an airport is removed, the code indexes past the end of the list. The generator should pick from whatever airports are actually loaded. The one-letter name of the shared Random field should also be made readable.

Right now the loop that builds ten flight paths picks both ends with r.Next(0, 8), and a comment warns that this covers exactly the eight airports LoadFlights adds. That bound is a second source of truth for the airport count, and it can drift out of step with the list. I'll use this.Airports.Count as the exclusive upper bound instead. Next's upper bound is exclusive, so the index stays within 0 to Count minus 1 for any non-empty list. The stale comment about raising the bound goes away and a short one replaces it. If Airports were ever empty, Next(0, 0) returns 0 and the indexer would throw. That matches the old failure in spirit, and the current LoadFlights probably always populates the list before this loop, which I should confirm. The same-city and duplicate-route skipping after the picks stays as it is.

I'm also renaming the static field r to random, which touches the colour channel picks and the ellipse location picks. Their ranges stay exactly as they are, including Next(0, 255) topping out at 254. Since r is private, nothing outside the class should depend on it, but I'll search the class for any other uses. A useful test loads a list whose size differs from eight and checks that every generated path's endpoints come from that list and that no index error occurs.